When the last Kloud send is more than two days old, the upgrade form's catch-up runs far too many send/receive steps. Each step already covers a two-year period, yet the number of steps grows with every day of the gap. A long gap should take a handful of steps and finish normally.

In frmUpgrade, once the local and server DB versions match, a gap of more than two days since dataInvio starts a catch-up loop. The loop is For Y = 0 To giorni Step 2, and giorni is today's DateDiff in days. The step of 2 and the two-year period each step reads show that the loop is meant to count years. Counting days instead means a gap of a few hundred days runs over a hundred iterations, one for every two days. The progress indexes grow with it, and the server is re-read for the same periods again and again.

I will keep the days > 2 trigger as it is and compute giorni with DateInterval.Year. A gap of three days to under a year then gives giorni = 0 or 1, since DateInterval.Year counts calendar year boundaries crossed, and either value still runs one iteration at Y = 0. A gap of 5 years gives Y = 0, 2, 4, so three iterations. I also need to rewrite the comment to say years.

Anything that sizes the progress bar from the same count probably needs a look so it matches. A test should set dataInvio several years back and check two things: the loop runs the expected small number of steps, and the form still ends with "Aggiornamento completato!".